The on/off temperature setpoints in the outputs-and-temperatures models are bound to base-class data elements named `dfv` and `dfu`. These names say nothing about which element is the on value and which is the off value, so the bindings are easy to mix up. Rename them throughout so every output model reads clearly and cannot silently swap on and off.

Right now the exhaust fan constructor builds `_onTemperature` from `this.dfv` and `_offTemperature` from `this.dfu`. It passes `UnitType.TemperatureUnit` for both. The heater, tunnel fan, stir fan, cool, attic control, cool pad, sprinkler, static pressure, spare output and tunnel mode models all use the same pair of fields the same way. The only clue to which is "on" and which is "off" is the pattern of use, and that is a poor thing to rely on when adding a new output type. I am renaming the fields on the shared base to `_onTemperatureDataElement` and `_offTemperatureDataElement`. That matches the existing `_timerUsedDataElement` convention, so the naming is consistent.

I am doing this as a rename, not by adding aliases. Keeping both names would leave the old confusing ones in circulation. The declaration in the base class and every subclass has to change together, or the build breaks. That includes the PDS flushing clock, which uses only the on element. I also need to look for any remaining `dfv`/`dfu` reads elsewhere, probably in address-to-element mapping code.

Behaviour should not change. A test should check that each model's on and off temperatures still read from and write to the same controller addresses as before.